Several comments in the popup view model say "Sameday" where the code compares against `SelectorEnum.ParcelShop`. That misleads anyone reading how the shop-list type is chosen. The comments should name the selector value the code actually checks, so that they match its behaviour.

In the popup view model, the code that fetches the shop list sets `type` to "1" when `item == SelectorEnum.ParcelShop` and to "2" otherwise. It then passes that value to `GetPclShops`. Two comments explain this logic, one near the `IsMapSearch` check and one next to the ternary, and both call the "1" case "Sameday". Someone reading them could think a Sameday selector value maps to type "1". The code only tests for ParcelShop, so the comment should say ParcelShop. Behaviour stays as it is; only the wording changes.

The same confusion appears elsewhere, so I'm fixing that too. The dashboard view model spells the name "Parcelshop", and I'll change it to the enum's casing, "ParcelShop". The Android flag converter comment mentions GB beside `case CountriesCodeEnum.EN`, and I'll make it say EN. Since no logic changes, no new test is needed. Any existing tests of the type "1"/"2" selection should pass unchanged.